The 主神 treasure-vault buttons (clear, upgrade, details) in the bottom button group still send the old `OperationEventCode` names. The operation codes are being renamed project-wide, so these handlers must use the current names. Otherwise the client won't build or will send requests the server no longer expects.

The three click handlers in 主神_底部按钮组视图 each send one operation event with no arguments. 点击清空按钮 sends 主神宝库_清空宝库, 点击升级按钮 sends 主神宝库_升级, and 点击详情按钮 sends 主神宝库_获取宝物列表. The shared OperationEventCode enum is being reorganized into consistent names, with prefixes like 洪荒_, 角色_ and 礼包码_. Other views are being moved onto the new names in the same pass, so the vault entries have to follow. Their new names are 主神宝库_清空空间, 主神宝库_升级空间 and 主神宝库_请求列表.

I'm only swapping the enum member each handler references. The calls still pass no extra arguments, and their order and meaning stay the same. I don't add aliases for the old names, because keeping both would defeat the point of the cleanup.

What I still need to check is that the new members map to the same numeric values, or to whatever the server now expects. I also need to check that any response handlers listening for the old vault codes get renamed too. A test should confirm that each button sends the expected code.